When a whole BPMN document is imported, the "Import" progress bar is sized by the number of pages rather than by the work actually done, so it moves in a misleading way. It should track the shapes being imported across the whole document, so users see real progress on large files.

The document importer builds its ProgressForm from BpmnJsonHelper.GetTotalPage(_jsonContent), so the bar's maximum is a page count. The import probably advances the bar per shape rather than per page. If so, a document with a few pages and hundreds of shapes overruns or jumps straight to the end, and the number means nothing to the user. Stepping once per page would make the count consistent, but it gives a bar that barely moves on big pages. Sizing by the total shapes in the document gives finer, more honest feedback. I need to confirm where the increments happen before relying on that.

The helper module is being tidied at the same time. The page importer moves from CountElements to a per-page shapes count. The scattered lookups (FindNodeByRef, SetCommentValue, GetBpmnElement) become one lookup by resource id, so every caller needs updating, and unused usings such as EvsaNor.Classes go away. An empty document with zero shapes still needs a look to see how ProgressForm handles a zero maximum. A test should import a multi-page file and check that the bar's maximum equals the total shape count and that it ends exactly full.